The test host's built main menu and prompt cannot carry the store or Facebook flows. The social media button is an empty object with no action, so pressing it does nothing. The gems prompt has no gem packs at all, so a purchase cannot be pressed and the prompt code that animates the packs has nothing to work on. Tests need to drive both flows from the menu as a player would: buying a pack, and liking the page for the gem reward.

Right now the host gives the main menu a bare "ButtonSocialMedia" GameObject. Its only job is to be a child of the root, so the menu can put the Facebook gem tag on the parent. Because it has no SceneObject, there is no action to press and nothing for the scene to rewrite. I will register it through addSceneObject instead, with SHOW_FACEBOOK_LIKE_PROMPT. That is the action the scene itself probably gives a player who has not liked yet, and the scene can still swap it after a like. It also keeps the button under MainMenuRoot.

The prompt parts get no pack objects, so "press PackSmall" has no target. I will add the three packs, each with its purchase action, alongside the other prompt parts. Each pack gets the "Prompt" tag and GameFlow.HIDDEN_LAYER, so they start hidden and probably become visible when the gems prompt shows, as the other prompt parts do. ScenePrompt.updateGemsPack restarts an animator on the pack and on its first child. So each pack needs an ObjectAnimatorScale and a first child carrying an ObjectAnimatorRotate, or that restart probably hits a missing component.

Tests should pin down these behaviours:
- A pack's layer leaves the hidden layer after the gems info prompt opens.
- A declined purchase leaves the gem count at 0, and a paid purchase of the small pack adds 50.
- Pressing the social button leads to a prompt whose OK button carries FACEBOOK_LIKE_AND_CLOSE_PROMPT.
- The like rewards five gems only once.